Nearly every UI test in the suite opens with the same three steps: reset the test home with Ui.Fresh, enter the UI thread with Ui.Run, then create the main form with Ui.Start. That repetition is noise, and it is easy to drop or reorder a step in a new test. The tests should state their setup once, in one place, so each test body starts straight at what it checks, with behaviour unchanged.

Today each password test, like the tests in the other suites, calls Ui.Fresh() to get a clean home, then Ui.Run with a lambda whose first line is Form1 form = Ui.Start(). The body only ever uses that form. So every test carries the same prologue, and the order matters: Fresh has to run before Run, and Start has to run inside it, on the UI thread. The setup is always the same, so I want it written once.

I'll add a small helper next to Fresh, Run and Start in the Ui class, called WithProgram. It takes an Action<Form1>, calls Fresh(), then Run(() => body(Start())). That keeps the exact order and threading, so Run's failure reporting still wraps everything, including Start. I'll keep Fresh, Run and Start public, because some tests probably need a different shape, such as starting the program twice to check that options are kept. In OptionsAreKeptAcrossStarts, the first start comes from the helper, and any later start inside the body still has to be checked. A base-class fixture constructor would be another option, but it can't put the test body on the UI thread, so a lambda helper fits better.

In this file, all four password tests become Ui.WithProgram(form => ...) with their bodies unchanged. The same rewrite goes through the prayer, report, delete, options and dialog tests. The suite passing unchanged is the check. Nothing new needs asserting, since the helper only composes calls that already exist.